A voice attempt can only be asked to finish while it is Listening, Suspended or Recovering. A user who presses finish while the attempt is Priming, Recording or in RecordingHold gets no response. Finishing should work from those capture phases too. Also, anything that watches coordinator state should be told whenever a new snapshot goes out.

CanRequestFinishLocked checks three things: there is no outcome yet, FinishRequested is false, and the snapshot phase is Listening, Suspended or Recovering. The phase enum now also has Priming, Recording, RecordingCandidate and RecordingHold. So an attempt that is plainly capturing audio refuses a finish request, and the user's intent is lost. I am adding Priming, RecordingHold and Recording to the accepted set. I am leaving RecordingCandidate out, along with the ending and finishing phases, because those are either tentative or already winding down. That choice is worth confirming against how the phases move from one to the next.

The snapshot broadcast loop writes each snapshot to subscriber channels. Separately, state observers need a signal. After the loop, when _stateObservers is non-empty, I call _stateObserverSignal.TryWrite(true). This is a cheap nudge sent while the lock is held, so observers get one write per snapshot rather than one per observer. Tests should check two things. First, finish is accepted in each newly allowed phase and still rejected once an outcome exists or a finish is already pending. Second, observers are signalled on publish only when at least one is registered.